The player update code uses an unclear local name, `cff`, for the block x-coordinate beneath the player. Its siblings are already named `y` and `z`, so the ladder check and the auto-jump test are harder to read than they need to be. Give it a clear name so the coordinate logic reads naturally, without changing gameplay behaviour. This fits the wider cleanup of cryptic names across the codebase.

In the else branch that handles the grounded or non-flying player, the code truncates `al.X`, `al.Y` and `al.Z` to ints, subtracting 1 after truncating `al.Y`. The first of these is stored in `cff`, the other two in `y` and `z`. `cff` is then used in three places. It goes to `terrain.GetEntitiesAtPos` to find ladder entities. It appears in the face-adjacency conditions that compare against `cx` and `cz` for each `CubeFace`. It also goes to `terrain.Get(cff, y + 1, z)` in the auto-jump check. The name says nothing, and it hides that this is simply the x coordinate paired with `y` and `z`.

I'm renaming it to `x` to match its neighbours. Before settling on `x`, I need to confirm that no other `x` is declared in the scope of this method, such as a field or another local. A clash would either fail to compile or silently shadow something. The logic has to stay byte-for-byte equivalent: the same truncation, the same comparisons against `cx + 1`, `cx - 1` and `cx`, and the same `y + 1` lookup. Since this is a pure rename, no new tests are needed. Existing behaviour around ladder attachment on all four faces and auto-jump should still pass unchanged, and a compile plus a quick in-game ladder climb would confirm it.